The default unit selections on this form's unit grid no longer compile. The unit enums it uses (PressureUnit, MassFlowUnit, StandardVolumeFlowUnit, VolumeFlowUnit) have had their members renamed across the project, and the old names the form still passes as defaults are gone. The form needs to keep the same defaults: gauge bar, kg/h and standard cubic metres per hour for the AD2000A2 rows, and gauge psi, lb/h, standard cubic feet per minute and actual cubic feet per minute for the ASME rows. That way users still see those defaults when it opens.

The form seeds each unit combo with Utils.SetupGridCellCombo, passing the enum type and the ToString() of a default member. The AD2000A2 rows use PressureUnit.barg, MassFlowUnit.kgh and StandardVolumeFlowUnit.Nm3h. The ASME rows use PressureUnit.psiag, MassFlowUnit.lbh, StandardVolumeFlowUnit.NCFMMin and VolumeFlowUnit.CFMMin. These enums are being renamed project-wide, as are MediumType, NozzleDesign, DesignationNumbers and ReportSectionsEnumeration in the sibling forms. So these references break and have to move to the new names: bar_g, kg_h, Sm3_h, psi_g, lb_h, SCFM and ft3_min.

The combo is populated from the enum type and then selected by the string, so the rename is only correct if the default string still matches one of the names the combo lists. Using ToString() on the enum member, rather than a literal, keeps that true automatically. I keep that pattern instead of hardcoding strings. Two mappings need care. Nm3h becomes Sm3_h, and NCFMMin becomes SCFM, which moves the wording from "normal" to "standard". I should check in the enum definitions that these are the intended equivalents and not different reference conditions. The comment above still holds: the AD2000A2 volume row uses StandardVolumeFlowUnit and the ASME volume row uses VolumeFlowUnit.

Other code that matches unit strings saved from these combos probably needs a look too, since stored profiles or saved sizings may hold the old names. A test should open the form and assert that each combo's selected text equals the matching new enum name. It should also check that loading a value from a sizing saved earlier still resolves to a valid unit.